In the mesh vertex-welding routine, the dictionary that maps grid cells to merged vertex indices is named `key`. The name collides with the tuple `k` that is the real lookup key, so the code reads confusingly. Rename it to describe what it holds, with no change in behaviour.

Today the weld loop in MeshOps scales each position by `inv = 1f / eps` and rounds it to a (long, long, long) cell. It looks that cell up in a dictionary called `key`, and when the cell is missing it appends the position, plus the UV if `hasUv` is set, and records the new index. So the dictionary is a map from cell to result index, and the value being looked up is `k`. Having `key.TryGetValue(k, …)` and `key[k] = idx` side by side makes it hard to see which is the map and which is the key. The comment above the loop already speaks in terms of grid cells, so `cells` fits that language.

This is a pure rename with the same type, same rounding and same insertion order, so existing merge behaviour, cell-boundary cases included, stays as it is. The G-code layer parser gets the same treatment, `moves` becoming `layers`. No new test is needed. The existing weld tests should still pass, and I'll check that nothing else refers to the old local name.